The yellow (lightning) dragon and the Zeus boss do not respond the way the other dragons and bosses do. A thrown shuriken passes through them instead of being spent on the hit. Running into the lightning dragon also does not stop the ninja the way other dragons do. Every dragon and every boss should treat shurikens and player contact the same way, so that fights behave predictably.

ShurikenController.OnTriggerEnter2D removes the shuriken only when the other collider has a tag from a fixed list. That list has the Earth, Fire, Poison and Ice dragon tags and four boss tags. It does not have Enemy_Dragon_Lightning or Enemy_Boss_Zeus. NinjaController has two similar tag chains for enemy contact, and they also leave out Enemy_Dragon_Lightning. So the newer enemies fall through every check. The fix I am making is to add the missing tags to each chain. I considered a general tag-prefix check, but it could sweep in tags I don't intend, so I'm keeping the explicit lists. Other tag lists in the project probably have the same gap, and I still need to look for them.

For the tests, I'll extend the dragon loop, which already covers bossDragonYellow, so that each dragon is hit by a shuriken. It then checks that the shuriken is destroyed after a short wait. It also holds right while touching the dragon and asserts that NinjaController.xDirection is 0. The boss loop gets the same shuriken check. That pins down the new tags without any separate cases.